UserDefineWF_DSM duplicates nearly all of UserDefineWF_AWG: the file-name box, the point count with its hex display, the open dialog, Reload and FileChanged. The only real difference is that the open dialog lists .udd files instead of .uda. I want the DSM control to reuse the AWG behaviour so the two cannot drift apart, while still offering .udd files when stream mode is off.

In UserDefineWF_AWG, open_file builds an OpenFileDialog. When stream is set it uses the .udas stream filter, and otherwise it uses a hard-coded .uda filter. It then invokes FileChanged whether or not the dialog was cancelled. The DSM control repeats that logic with its own .udd string. If DSM is to derive from the AWG control, the non-stream filter is the one piece it must change, and right now that string is fixed inside open_file. The simplest route is to hold it in a protected field, plain_filter, with the .uda string as its default, and have open_file read it. The DSM constructor then assigns the .udd filter. I prefer a field to a virtual method override, because only a string differs.

The stream branch keeps its own filter, so a DSM instance in stream mode still shows .udas. That is probably acceptable, but it needs a look. DSM also has to deal with FileChanged: it currently declares its own FileChanged field, and I need to check that it forwards to the base. Otherwise the base's unconditional FileChanged.Invoke() would hit a null delegate. A test should check that the AWG dialog still offers .uda, that DSM offers .udd, and that FileChanged still fires after a cancelled dialog.